The number formatter that writes floats into a StringBuilder prints wrong digits once the value, scaled by the requested number of decimals, leaves the 32-bit integer range. For example, a few units shown with many decimals, or large values shown with none, come out garbled. These should format correctly.

Right now the formatter caps `deccnt` at 9 and scales `valuef` by `pow10[deccnt]`. It rounds the result with `Mathf.RoundToInt` and casts it to `uint`. The digit loops then peel digits off that integer with `% 10`. `RoundToInt` returns an `int`, so any scaled value above about 2.1 billion overflows before the cast. With nine decimals that happens once `valuef` passes roughly 2.1. The extracted digits are then garbage. Casting to `uint` afterwards only repairs the sign, not the range.

I want to round in double precision with `System.Math.Round` and hold the result in a `ulong`. The two `charIndex` locals in the zero-decimal and fractional loops also become `ulong`. Indexing `numChars` with a `ulong` is legal, so the loops otherwise stay as they are. Keeping `Math.Round`'s default midpoint mode probably preserves the current rounding. I still need to check how negative inputs reach this point, since casting a negative result to `ulong` would wrap. A test should pin down a value above the old limit with nine decimals, and a large value with zero decimals.